Three problems show up in play. In the upgrade screen's shop, the purchase and purchase-failed sounds are barely audible, because that screen turns the sound-effects category down. The charge cannon, the one a new game starts with, cannot use the Zoom sights, although the other cannons can. And once the game loops back to the charge cannon for a later round, its spawners send no waves, so the blimp never appears. The shop sounds should play at full volume, every cannon should be able to zoom, and each repeat round should have its enemies.

The scene builder puts every shop sound in the "SFX" audio category, alongside the enemy and explosion sounds. On the upgrade screen, GameManager turns "SFX" down, which is right for the battle noise but also quiets UI_Purchase and UI_PurchaseFail, the only sounds that matter there. I could make the volume change skip these sounds in GameManager, but a separate "UI" category is simpler. It carries just those two, non-looping like the rest, and leaves the ducking as it is. The shop test should run the audio dump after the buys and check that both sounds report volume 1. That adds a status line, so the test's indices into the status list move back by one.

The charge cannon is built with its three shot prefabs, but its zoomable flag is never set, so the sights never turn on. Setting it is enough. A weapon test on a new game should click Zoom, fire once, and click Zoom again. It checks "sights on" before and after the shot, then "sights off", with the hit count going from 0/0 to 0/1.

Each spawner gets a formationsPerLap array with a single entry, so only the first lap has waves. When the game wraps around to the next difficulty, the spawner probably indexes past that entry and sends nothing. The per-round tables such as pointsForPerfectAccuracyPerDifficulty cover ten rounds, so I will give each spawner ten entries that all reuse that spawner's waves. That covers the final loop too. It is probably worth checking how the spawner handles a lap beyond the array's length, in case more rounds are ever added. The rule test already moves the game to a later difficulty, so it should trigger Spawner_CannonCharge_3 there with the ship's hull collider and assert that an EnemyBlimp exists.